The room tests stop short of several things a player sees. After a level-up the hall shows the new level but never the level-up reward in the money label. No test checks that a match or a level-up runs without the game reporting client errors. The two-player game ends on the rival's first shot, so nobody checks what happens when the turn comes back. That covers the "换您击球" banner, not re-sending the rival's replayed shot, the fine-adjust wheel turning the cue, and cue wear agreeing with the server. These tests should cover all of it.

Today the two-player test starts from Session.ToHall, seats a rival and lets the Player break. After that, every rival turn sends a result where the 8 is potted early. That loses at once, so the loop always ends after the first rival shot. The client is never handed the turn back after watching the rival play, and that is where the banner, the replay and the aiming controls all come into play. The test also never gives the Player a cue with wear, so it has nothing to say about durability.

To reach that path, I make the rival's first result a legal shot that hits a ball and passes the turn. Only the second rival shot pots the 8. A rivalShots counter picks between the two results and is checked to be exactly 2 at the end, so the game cannot end early unnoticed. A back flag marks a turn that follows a rival shot. On those turns I first wait for "换您击球" in the room view. Then I assert that the rival has not received a 264, because the client must not shoot the rival's shot again as its own. To make that check mean anything, the rival's branch drains the Player's replayed 264 with b.Last(264) before it shoots. Next I drive the smallAdjust wheel: press, one frame, drag by 0 300, release. I expect a 273 to reach the rival with a non-zero float, which shows that the wheel really turns the cue and tells the other side.

For wear, the player has to own and dress a cue before the client logs in. ToHall logs in straight away, so I build a plain Session instead. I log the guest in on the server world with PlayerCache.UDID, give cue 10001, set DressCue, and then wait myself for level 1 and HallBaseView, as ToHall does. self becomes owner.Mid. At the end the server's maple.Durable must be below 100, and it must equal GameConfig.curSelfCue.curDurable. That is the client's idea of the wear, and it should come from the server's count and not from a separate guess.

The level-up test already checks "Lv.2" in the hall. The level-up handlers in RoomGameOverView and RoomMatchOverView remove their listener and test that the reward is positive, but they never add it to AppController.Instance.Player.Money. They will add it, and the test will then also expect lbMoney to read "6400".

The Session now writes the server log into a StringWriter. ClientErrors returns the lines that carry "client error", which are the errors the game's log hook reports. I assert that this is empty after the match win and after the level-up, so a stray exception in those screens fails the test even when the labels look right.

Some edges need care. The banner wait only applies when back is set. The first turn is the break, and nothing can have been replayed before it. The loop stays bounded at 8 turns. Each turn still waits up to 30 seconds for 267 or 278 and treats 278 as the end, so a hang shows up as a null over and not as a stuck run. The money split checks stay as they are: the total of 10000 and the win label derived from mine - 5000. Whatever makes the client stop re-sending replayed shots, and makes it take its cue wear from the server, lives in other files and probably still needs a look there.